Buying a speed boost on the older boost panel after the previous boost has run out gives less than the time paid for. The leftover negative time is subtracted from the purchase. Four hours bought on an expired boost should show four hours left.

Today UpSpeedBoost in UITimeBehaviorBoost adds addedSeconds to the static closedSeconds and calls CheckStatusButton. It leaves timeStart alone. Once the boost has expired, closedSeconds can sit below zero, and time has also passed since timeStart. The new purchase is then eaten by that deficit and by the elapsed time. My reading is that totalSecons holds the remaining seconds the panel currently computes, but that still needs a look.

The fix is to rebase before adding. I set timeStart to now and take closedSeconds from totalSecons, then add addedSeconds. An active boost still gets the purchase stacked on what is left, and an expired one starts fresh. I avoid a plain clamp of closedSeconds at zero, because it would ignore the stale timeStart.

The test builds the panel with its text, bar and button, and forces closedSeconds to -5000 on an expired boost. It then buys and checks that the text reads 4h:0m or 3h:59m, allowing for a second ticking by.